The overlay view models still use enum members and call forms that the shared core library no longer provides under those names. The platform switch checks the Android branch by its old name. The connect path sets the old default connection mode. The mediator calls pass an explicit object type argument. As a result, this view model no longer matches the updated shared definitions, and the overlay connection flow fails to build against them. The wanted outcome is that the same Android and Windows navigation and connection behaviour compiles and works against the current enum names.

This view model handles the back and next navigation of the connection type screen. In both handlers it switches on the program platform. In the DROID case, when the overlay is not on the direct path, it keeps its own handling. On the direct path it notifies colleagues through the mediator: one handler always goes to the station overview, and the other goes to the station view when a back view model is remembered, and to the station overview otherwise. When it starts a connect job without a station, it sets the connection mode to Default. The shared enums appear to have been renamed. Sibling view models now use ProgramPlatform.Android and Windows, and ConnectionMode.Connection and Station. So the old member names here probably no longer resolve.

I want a pure rename with no change in behaviour. The Android case becomes ProgramPlatform.Android. The non-station branch sets ConnectionMode.Connection, which matches what the station save helper now treats as the manual connection check. I drop the explicit object type argument on NotifyColleagues with a null payload, in line with the other view models that already call it without one. I assume the overload resolves the same way, but that needs a look, because a bare null could become ambiguous if several overloads exist. I keep the DROID region labels and the MEDIATOR_OVERLAY_DROID_* constant names, since those are unchanged elsewhere.

Other overlay view models and helpers need the same renames, including job, error and station type members. Any remaining references to the old names should be searched out. A test should confirm three things: with the Android platform and the direct path set, back and next post the correct mediator message, one of them depending on BackViewModel; without a station, the connection mode ends up as Connection.